After I draw a stroke and tap Calculate, the countdown can keep running. A later tick then hides the figure under the result and brings up the app bar. A stroke should end the countdown for good, so the result stays readable next to the figure.

StartImmediately skips the countdown by hiding the figure and counter and showing the app bar. It relies on the timer's next tick to see IsShowStandard false and stop itself. That works only if nothing shows the figure again first. Tapping Calculate probably sets the figure visible to sit beside the result. If that happens before the pending tick, the tick sees IsShowStandard true, keeps decrementing TimeLeft, and at zero hides the figure and shows the app bar over the result. The robust fix is to call StopTimer inside StartImmediately itself, so the timer stops regardless of what becomes visible later. The tick handler's check can stay as a fallback for ticks that are already queued, and its comment and the method's summary should say that.

The device test for the first level should scribble, tap CalculateControl, wait past 10.5 seconds, and assert the figure is still shown with no AppBar. In the tilt test I also want to pin that UndoControl removes the stroke from the canvas but not from the ink used, so the "Running out of ink!" TiltAlert stays after undo.